The QS breakdown export entry point that works from a state snapshot passes its cost-item rates to the export plan under an argument name the plan's factory no longer uses. The build breaks, and the export cannot produce breakdowns. The snapshot path needs to use the current factory signature again so the export works.

The wrapper takes a handoff-selectivity scope from ItemDisciplineFirewall. It snapshots state through QsExportPlan.SnapshotAsync, blocking on the result, and builds a plan with QsExportPlan.CreateFromSnapshot. It hands the cis rate provider over as the named argument dynamicRateSource. The factory's rate parameter is probably being renamed to rateSource elsewhere, perhaps because rates are no longer only "dynamic". If so, this named argument stops matching and the call fails to compile. The fix is to pass cis as rateSource. Every other argument stays as it is: discipline, workStage, token, and the forwarding to the plan-based ExportQsBreakdown overload with path and includeLinkedBoqCopies.

I could pass cis by position instead of by name, but that would depend on parameter order and hide the meaning of the argument. The named form is clearer. I still need to search for other callers that use dynamicRateSource and update them. I also need to check whether any of them passed null, or relied on a default that the rename changes. A test should show that rates from the supplied source reach the breakdown output when the export runs through this snapshot overload.